In LoadPlaylist, the local MRFS instance is called `mrfs`, which is the class name in lowercase and says nothing about what the object does. The local should have a descriptive name so the method is easier to read. Behaviour must stay exactly the same.

LoadPlaylist creates an MRFS object and calls MRFS_Initial on it. It then builds a new ListInfo for Playlist, filling timeList from MRFS_GetHourList and eventList from MRFS_GetEventList, and finally calls MRFS_Destroy. The only problem is the local variable `mrfs`. It repeats the type name in lowercase, so next to all the MRFS_-prefixed calls it reads as noise. I want a name that says what the object is, and `fileSystem` does that. That MRFS stands for a file system is my reading of the MRFS_ prefix and is worth confirming.

This is a rename of one local only. The type, the order of the calls, and the Initial/Destroy pairing all stay the same. I am not adding a using block or a try/finally around Destroy, even though that could be argued for, because it would change behaviour when a call throws. I am also not renaming the MRFS type or its methods, since that would affect other files. The variable is local to the method, so nothing else needs to change. No new test is needed beyond the existing behaviour still compiling and passing.